The helpers that add a teacher to a school, either by contact or by mobile number, still use the old long names on APIRelationshipVia. They need to use the enum's current short member names so the client builds against the updated models.

Right now the two school helpers build an APIAddTeacherToSchool and pass Relationship as APIRelationshipVia.E_ADD_TEACHER_TO_SCHOOL_VIA_CONTACT or E_ADD_TEACHER_TO_SCHOOL_VIA_MOBILE. The relationship enum in the API models is probably moving to short member names, Contact and Phone. If so, these references stop compiling, so I switch them over. The contact helper keeps SchoolID and UserID. The mobile helper keeps SchoolID, RelationshipViaStr set to the mobile number, and RemarkName, and it leaves UserID at its default. I'm keeping the fully qualified global:: path because the namespaces here overlap.

Mobile maps to Phone. I can't judge that from the name, so I still need to check that the new members have the same values or serialized form as the old ones. The JSON the server gets must not change. A test should serialize both requests and assert that the Relationship field comes out the same as before. I also need to search the project for any other uses of the old names.